Formula 0040 corrects an emission to a reference CO2 by dividing by the flue-gas CO2 in ARG2. Today that divisor isn't range-checked as a CO2 diluent. A zero throws, and a low value under the CO2Cap5 option isn't raised to 5. It should be treated as CO2, like other diluent formulas.

Today Formula 0040 checks ARG2 with CheckNumericDiluentRange(lngDilOp, ref mc) and then computes ARG1 * (ARG3 / ARG2). Its comment admits that a zero ARG2 throws and the catch reports a malfunction. A flue-gas CO2 of 4 under FSDilOptions_CO2Cap5 is apparently not raised, so the division uses the raw value. The cause is that the diluent check doesn't know this input is CO2 rather than O2. I'll pass true as a third argument to CheckNumericDiluentRange to mark it as CO2. I'll keep the existing non-short-circuit & chain so every check still updates mc. I'll update the comment: a zero ARG2 now fails its range check instead of throwing. I still need to look at how that parameter is handled inside CheckNumericDiluentRange.

The test should pin down the cap case. Formula 0040 with inputs 60, 4, 12 under CO2Cap5 must yield 60 * 12 / 5 = 144. The case joins the existing theory, so it also checks that the diluent-cap code is added.